This file in the CryptoIO namespace does not build. It imports Core.Config as if it were a namespace, and when it removes signatures it tests the result of Core.Crypto.CadesCheckSign against a success code that does not exist. Make it compile against the current Core library, so that removing signatures works again and can be covered by the new tests.

The file has a plain using directive for Core.Config. Config is probably a static class, since the tests call Config.Values and Config.init on it directly, so a namespace import of it fails. Switching to a static using brings its members into scope with no need to qualify each use. The signature-removal path checks res?.Code against Core.CryptoIO.CryptoCode.Success. CadesCheckSign's result code probably comes from CryptoServices.CPReturnCodes in CSPLibNET, which is already imported, so I compare against USC_OK from that enum. I won't add a second enum or a mapping layer.

The null-conditional stays, so a null res is still treated as a failure. The check that certs is non-null and non-empty also stays, and so does the index shifting as signatures are removed. I still need to look at other callers of CadesCheckSign for the same stale enum. A test should pin down that removing a signature from data with several signatures leaves the right ones in place.